In the test scenes, the player's ground sensors, coins and doors are built as solid boxes. The game scripts expect to meet them through OnTriggerEnter2D, so those callbacks probably never fire. Solid sensors and pickups can also push the player around. After a jump, the player should land cleanly at ground height and keep walking. The scene builder needs a way to make trigger colliders, and these objects should use it.

Right now the Box helper in Scenes always adds a plain BoxCollider2D with the given size. Every collider built through it is therefore solid. That covers the player's ground sensors (each holds a GroundColliderScript), the coin and the door. A solid box attached as a child of the player body probably gets in the way of the body's own contact with the ground. The relaxed landing range in MoveTests, 13 to 14, suggests the player settles off true height. Scripts that rely on trigger enter events will probably never get them.

I'll give Box an optional isTrigger parameter, defaulting to false, so walls and ground stay solid. I prefer this over a separate trigger helper because every existing caller keeps compiling and the intent sits at the call site. The sensors, coin and door pass true. In the test scenes, the items, the locked wall, the ending, the laser hit box prefab and the spikes also want triggers. Spikes stop borrowing Ground and build their own trigger box instead. The movement test should pin the landing height to within 0.05 of 14 and check that the player moves more than one unit sideways after landing.